Several shared enums use inconsistent and unclear member names: MicroChartTypes.Column and Win_loss, Directions.Down, Right and Across, and abbreviated SearchStringTypes members. The naming should be consistent and readable across the codebase so callers can pick the right member without guessing. Behaviour must stay the same.

In this file, the micro chart dispatch switch maps each MicroChartTypes member to a builder. Column goes to BuildSparkColumns and Win_loss goes to BuildSparkWinLose. The enum itself is being renamed elsewhere. The column member is being unified as Columns, which is the same name another view now uses where it previously said MicroColumns. Win_loss becomes WinLose, which matches the builder's own naming. Once the enum changes, these two case labels stop compiling, so they have to follow. This is a straight rename, not an alias or an obsolete shim. Keeping old names alongside new ones would defeat the point of tidying the vocabulary.

The mapping itself stays the same. Columns still routes to BuildSparkColumns, WinLose to BuildSparkWinLose, and the other cases are untouched. Direction and search-type usages in other files need the same mechanical rename. A search-type label such as Contains also needs to stay a member name, not a string. If any of these enums are persisted by name, for example in saved workbooks or settings, old values could fail to parse. That still needs a look. A test should check that each chart type still reaches its intended builder.